Several view-model files pull whole namespaces into scope with file-level Imports (Tormevo.Model, Tormevo.Framework, the view-model Events namespace, System.Threading.Tasks, and others). Short names like NavPage, County, ThreadSafeObservableCollection or Task then carry no hint of where they come from, and a same-named type elsewhere can make a reference ambiguous or bind it to the wrong type. I want each file to name these types through their namespace, starting with NavigationManager, so every reference is clear on its own and safe from clashes. Behavior must not change: navigation, history and page loading work as today.

NavigationManager keeps the shared list of pages, the subset the signed-in user may open, and an ID dictionary, all filled once under m_SyncLock by LoadNavPages. It keeps a history list with an index for back and forward. It also publishes NavigateEvent through EventAggregatorservice when ShowPage makes a page current. The file opens with Imports for System.Threading.Tasks, Tormevo.Clinic.ViewModel.Events and Tormevo.Model. Those imports are the only reason NavPage, AppUser, ModelBase, TormevoDateTime, NavigateEvent and Task resolve by their short names.

The problem is that a namespace import brings every name in that namespace into the whole file. Tormevo.Model is a large domain namespace, and System.Threading.Tasks has a very common name in Task. In a view-model layer that deals with calendar tasks and task contexts, a bare Task or a model type that shares a name with a view-model type is probably easy to get wrong or make ambiguous. A reader of NavigationManager also cannot tell which NavPage is meant without checking the import block.

I'll remove the file-level imports and qualify each use. Because the file sits under the Tormevo namespace tree, Model.NavPage, Model.AppUser, Model.ModelBase and Model.TormevoDateTime should resolve through the enclosing namespace, and so should Events.NavigateEvent. That keeps the prefix short while still saying where each type lives. Task is the exception: I'll write it as System.Threading.Tasks.Task in full, since no shorter qualifier is reliable there.

I'm choosing this over the two other routes the code suggests. Adding these namespaces to the project-wide imports would spread the same collisions to every file. Import aliases would keep the short form but add a per-file naming scheme a reader has to learn. Writing the namespace at the point of use is plain and matches what I'm doing in the other view-model files. In CalendarViewModelBase, ThreadSafeObservableCollection becomes Framework.ThreadSafeObservableCollection. In AddressControlVM, the County property becomes Model.County, which also removes the clash between the property name and its type.

There are a few details to get right. AppUser.AppUserPermissions is reached through the type itself, so it becomes Model.AppUser.AppUserPermissions without other change. The signatures of NavPageIDDictionary, ModuleNavPageDictionary and Navigate change only in spelling: Model.NavPage and Model.ModelBase are the same types, so callers are unaffected. I'll also update the XML doc comments that name NavPage to say Model.NavPage, so the prose matches the code. Some names stay unqualified and still resolve after the imports go: NavigationPayload, NavigationObject, ViewModelBase, Shells, NavMenuItem, EventAggregatorservice and ISavable. I need to confirm each lives in the file's own namespace or a project-level import. If any relied on one of the removed imports, it needs a prefix too. The other files that drop imports, such as System.Collections.Specialized and System.Windows.Input, need the same check.

The first thing to verify is that the project compiles with no new ambiguity warnings. Beyond that, a test should show that behavior is unchanged. LoadNavPages should still fill the available pages only from the user's permitted NavPageIDs. Navigating with AddToHistory after going back should still drop the pages ahead of the current index. ShowPage should still stamp OutTime on the page being left and publish NavigateEvent with the destination view, the view model and the shell. ModuleNavPageDictionary should still key the module's pages by view name.